Setting the plant provider to MySqlConnector makes the SELLANEX Sanand / Mirabex MySQL / Telrevex plant connection fail to open. The provider name is not registered as a factory by default. Users need to be able to select MySqlConnector for the plant database and have the connection open normally.

DBADONetSELLANEXSanandConnection resolves the plant factory through Common.DbProviderFactories.GetFactory(My.Settings.PlantProvider). That lookup works only when the invariant name is registered. With "MySqlConnector" it probably throws, because nothing registers that name. The error jumps to ErrHandler, and CnnPlant is never created or opened. I can either register the factory once at startup or special-case it where the factory is resolved. Special-casing is narrower and keeps every other provider on the existing GetFactory path. So when PlantProvider equals "MySqlConnector" I take MySqlConnectorFactory.Instance directly, and otherwise I fall back to GetFactory as before.

The comparison is an exact string match, so a setting with different casing or spacing still goes through GetFactory. The project needs a reference to the MySqlConnector package. Other places that call GetFactory with provider settings still need a look, since they probably have the same gap. A test should confirm that a "MySqlConnector" setting yields a connection of the MySqlConnector type, and that other provider names still resolve through GetFactory.